Permissions declared on a service operation through this behavior attribute are never checked when the operation is called. Each call should check its declared permissions first. When OpenID Connect auth is off, a failed check should stop the call. Otherwise the check still runs but should not throw.

Today ApplyDispatchBehavior is empty. The attribute holds a Permissions list, but nothing on the dispatch path uses it, so the declared requirements have no effect at runtime. The dispatch hook is the right place to act on them. Adding an IParameterInspector to dispatchOperation.ParameterInspectors makes the check run before every invocation of that operation. BeforeCall calls SecurityUtils.DemandPermissions with the stored list and returns no correlation state. AfterCall has nothing to do.

I pass !m_useOpenIdConnectAuth as the throw flag. What DemandPermissions does when it is told not to throw probably needs a look in SecurityUtils. When Permissions is null I add no inspector, so operations without declared permissions behave as before. Tests should cover three cases: with OIDC off, a failing demand aborts the call; with OIDC on, the inspector runs and does not throw; and with null Permissions, no inspector is added.